The flowgraph node attributes still classify their anchors with the old CAT categories: ACTION, SIGNAL, DATA and STRING. The anchor type vocabulary has changed, so nodes such as RequestBattleWonWithData need to declare their inputs and outputs with the current anchor types. Otherwise they won't compile or connect consistently in the graph.

RequestBattleWonWithData declares its anchors through attributes. Its Sync input is tagged CAT.ACTION, OnFinished and OnFailed are CAT.SIGNAL, and Result is CAT.DATA. The flowgraph attributes are moving to AnchorType as their anchor classification, so every node must be translated the same way. The mapping I'm applying across the saga nodes is ACTION to Default, SIGNAL to Event, DATA to Other and STRING to String. I won't add per-node special cases, because a uniform mapping keeps the editor's connection rules predictable. It also helps that this node has no string anchors.

The anchor names and their order stay untouched. SyncVia("OnFinished")-style calls look anchors up by name, and serialized graphs probably reference them by name too. One edge case: SetOrUpdateServerInfo has a CAT.ACTION output, which becomes an output of AnchorType.Default rather than Event, so I keep that one literal. Other nodes not yet converted still need a look. A test should check that each node's reflected anchors carry the expected AnchorType and that existing graphs still link.